Creating a NullMpesaPaymentCallback from C# with its parameterless constructor should give an object backed by a real Java instance, so it can be passed as an Mpesa payment callback into the Java library. When Java activates the object itself, no second Java instance should be created.

Today the parameterless constructor chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its comment says that a nonzero Handle means the runtime already bound a Java instance during activation from Java, and that guard must stay as it is. When the constructor is called from managed code, the Handle is still zero, and the body has to create the Java object through the "()V" constructor and register it with this wrapper. The JNI creation calls I plan to use take a pointer to the argument values, and for a no-argument constructor that pointer is null. That needs an unsafe context.

I could wrap only those calls in an unsafe block. I am marking the whole constructor unsafe instead, because the body is short and this matches how binding constructors are usually written. The project probably needs AllowUnsafeBlocks turned on, so the project file needs a check.

A test should confirm two things:
- constructing the callback in managed code gives a nonzero Handle whose Java class is the callback type;
- an instance activated from Java keeps its single existing Java peer rather than getting a second one.